When a zip dropped into the plugin inbox holds no plugin, the bot keeps a file handle open on that archive even after it has moved on. The test suite should catch this leak, so that rejected archives are left closed and can be deleted or replaced.

The plugin-install test sends a valid calc.zip after some earlier archive, and it then checks two things. It checks that CBCalc.dll lands in the plugins folder, and it checks that calc.zip has left the inbox. It never looks at what happened to bad.zip, the archive that held no plugin. The loader probably opens each inbox zip with Ionic.Zip and only disposes it on the success path, so a rejected archive's handle stays open. I have not confirmed that and still need to look at the loader. Checking for the file on disk would not prove anything, because an open handle does not stop the file from appearing to exist.

I will assert on the process's open descriptors. I list /proc/<pid>/fd through ls -l, which resolves symlinks to paths, and require that bad.zip does not appear in that output. This ties the test to Linux, which adds System.Diagnostics. It sits after calc.zip is processed, so any later close has happened by then.